The SMB onboarding network summary screen no longer builds against the current shared alert and telemetry libraries. The named arguments it passes to AlertArguments and AddButton (message, isDefault, closesWindow, alertAction) and the SimpleUiAction.ModalOpen value it sends for modal telemetry are not accepted anymore. A stale HpSysUtils import is also left over. I want this screen updated to the libraries' current names so it compiles again. Its alerts, buttons, dismiss behavior and modal-shown events should work as before, and the event name should be consistent with the other onboarding screens.

This screen raises several alerts. One is the network-settings error, built from `_vm.ErrorMsg` with a single Close button. Another is the "Network info not available" alert. The third is the lost-connection loop after a manual IP change, with a Reconnect button (id 1) and a Visit Support button (id 2). The support button opens an `NSUrl` and closes the alert, so the loop shows it again. Every one of these builds `AlertArguments` with a `message:` argument and calls `AddButton` with `isDefault:` and `closesWindow:`, and the support button also passes `alertAction:`. The screen also sends telemetry with `SimpleUiAction.ModalOpen` when the non-ICC dialog or the lost-connection alert appears.

The cause is a rename in the shared CommonUi and DataCollection APIs. The alert body argument is now `text:`. Dismissal on click is `shouldDismiss:`. The button callback is `clickAction:`. The button flag is `enable:`, where this code used `isDefault:`. On the telemetry side, the older loose action names are merged into a smaller set, and "a modal was shown" is `ModalWindowDisplayed`. The other onboarding screens show the same merge: `Display`, `DialogComponentShow` and `ModalWindow` all become `ModalWindowDisplayed`, and `Dialog` and `Click` become `ControlButtonClicked`. These call sites are the ones that no longer compile, so the fix is a mechanical rename to the current parameter and enum names.

I am not adding a compatibility shim or local wrapper around `AlertArguments` and `AddButton`. That would hide the library's vocabulary behind a second one, and the other screens are moving to the new names directly. Named arguments keep this readable, so I keep using them with the new names. I keep the argument order, ids, titles, resource keys and button styles as they are, so only the names change.

The one spot I am least sure about is `isDefault:` becoming `enable:`. I am passing `true` in the same places, but I should still check in the library that `enable` means what `isDefault` used to mean. If `enable` only controls whether the button can be pressed, the Close and Reconnect buttons might lose their default-button highlight. `shouldDismiss: true` has to stay on the support button. The loop depends on that button closing the alert so the lost-connection alert comes back, and there is no other way out while the printer stays unreachable. `_vm.ShowInfoNotAvailable` is still reset to false after `DisplayAlert`, and the error flag is still reset after the first alert closes, so the same error can be raised again later.

`using IXVEVO.Jarvis.HpSysUtils` has nothing left that needs it here, so it goes, matching the import cleanup in the sibling screens. Beyond this file, every remaining `SimpleUiAction.ModalOpen` and every `message:`, `isDefault:`, `closesWindow:` or `alertAction:` argument elsewhere in the project needs the same treatment. A search across the project should find any that are left, since they will fail the build anyway.

For tests, the main check is that the project builds. After that, each of the three alerts should show its title and `_vm.ErrorMsg` or `msgString` in the body text. Clicking Close or Reconnect should dismiss the alert. Visit Support should open the right URL for `_vm.IsHpPlus` and then the alert should appear again. The non-ICC and lost-connection paths should record a `ModalWindowDisplayed` event with the same screen names ("NetworkSummaryNonIccModal", "ManualNetworkIpLostConnectionModal") and the path "/OobeNetworkSummary/". A telemetry test that asserts the action value would stop the old name from coming back.